Loading an equipment preset for a hero treats unequipped inventory items as if another hero were wearing them. This brings up the "worn by another hero" confirmation popup for no reason, and those free items get skipped when the preset loads. Items that nobody has equipped should load without a prompt.

When a preset loads, the code looks up each item in the preset with `InvenEquipComponent.Find(index)`. It then compares `item.EquipedHeroIndex` against `SelectedHeroIndex`. Any mismatch counts as "worn by another hero". In the first place this opens `ShowOkCancelPopup(10131, ...)`. In the second place the slot keeps whatever the hero already has on. An item sitting unequipped in the inventory presumably has `EquipedHeroIndex` of 0. That value never equals a real hero index, so free items wrongly trip both checks. I think 0 means "not equipped". I should confirm that against how the equip component sets and clears the field, and check that no hero can have index 0.

Both sites need the same guard: treat an item as taken only when its index is non-zero and differs from the selected hero. The null check on a missing item stays the same, so missing items still remain in the list as they are. A helper like "is equipped by another hero" would tidy this up. But the two inline conditions are small, and matching them directly keeps the fix narrow.

Tests should check three cases. A preset of only unequipped items loads with no popup and fills every slot. An item worn by another hero still brings up the popup and keeps the current slot. An item already worn by the selected hero loads as before.